Generating the four-part document is unreliable. A build that fails partway still deletes any file already at the target path and leaves the progress window running. The second, third and fourth parts are placed by moving relative to wherever the cursor is, so they can land on the wrong page. Printing can be cut short when Word is closed right afterwards. Quitting without saving can stop on a Word save prompt. Each part should reach its own page, failures should clean up, and an earlier file should be replaced only when a new one is actually saved.

Today the build method starts the progress thread t2, deletes any file at strFileName straight away, and then builds. It creates the pages by inserting breaks with pagebreak boxed as the integer 1. It later jumps to pages 2, 3 and 4 with Selection.GoTo, using wdGoToPrevious and a count of 1, and it calls t2.Abort() as the last step before the "文书已生成" message box. If any interop call throws, t2 is never aborted, so the progress form stays up, and the user's earlier document is already gone even though nothing new gets saved.

The GoTo calls are where the placement goes wrong. wdGoToPrevious with count 1 moves one page back from the current selection, so where it lands depends on where the cursor ended up after the previous part was built. The name argument is already 2, 3 and 4, which tells me the intent was always the page with that number. I am switching each call to wdGoToAbsolute and setting the count to the page number itself (2, 3, 4). That matches the name values and no longer depends on earlier cursor movement. The break type has the same kind of weakness: a bare 1 depends on the numeric value of the enum, so I am passing WdBreakType.wdPageBreak explicitly. That states the intent and lets the three repetitions produce the three page breaks that the four parts need.

For cleanup, the smallest change is to wrap the body, from the array splitting through the last textbox, in try with t2.Abort() in finally. I am leaving the MessageBox.Show outside the finally, so a failed build still lets the exception propagate and does not falsely announce success. I considered catching and reporting inside the method instead. I do not want to decide error handling for callers here, and they probably already handle exceptions differently, so the exception should pass through unchanged. Calling Abort on a thread that has already finished its work should be harmless, but how pubfun.showjinchengforprint reacts to being aborted still needs a look.

The file deletion moves into the save method, just before SaveAs. The existing file is now removed only when a save is really about to happen, and a failed build leaves it alone. The edge case is that the file exists but is locked, for example open in Word. Delete then throws inside the save method rather than at build time, and that seems the right place to report it.

printfile passes Nothing for Background, so Word may print in the background. If the caller quits Word right after printing, the job can be cut off. Passing false makes PrintOut return only after spooling. In quit, Close and Quit both get Nothing for SaveChanges, which can make Word prompt about the unsaved document. Passing wdDoNotSaveChanges to both makes quitting without saving actually discard the document without asking.

A test should check that a build which throws leaves an existing target file untouched and stops the progress thread. It should also check that a normal build yields four pages with each part's shapes on the correct page, even when the cursor sits somewhere unusual. Finally, it should check that quit returns without a prompt and leaves no file behind. Printing to a real printer probably needs a manual check.